The Audit service class is split across many partial-class files. Several of them declare the same static fields, such as __eventLocations and __eventData, and the same port fields. The parts therefore conflict and the class does not compile. Each member should be declared only once across all the parts.

In this file the Audit partial class opens by declaring the public static arrays __eventLocations (Location[]) and __eventData (EventData[]) before the segment10 code. Sibling partial files declare these same two fields. Some also declare the ActionDirectBoundOutPort, ActionDirectBoundInPort, ActionActivationPort and ActionInterruptPort fields and _locations. Because C# merges partial classes into one type, these repeated declarations are duplicate-member errors. The fix is to remove the copies from the segment files and leave one declaration in a single place. Which file keeps them still needs a look, since other files change as well and I should confirm the fields are not lost entirely.

In this file the change is only the removal of the two static fields. The segment10 body keeps referring to the same names and resolves them through the merged class. Elsewhere, casts on _stateMgrs and a ____scope0_3 rename are also needed to get a clean build. The test is simply that the assembly compiles without duplicate-definition errors.